The helper that sets up RoadTool in GlobalRefs has a misleading name. It suggests the object comes from the app hub, but it actually searches the loaded scene. Readers get confused about where RoadTool comes from. The helper's name should say what it really does.

In GlobalRefs, RoadTool is the one reference not read straight off `app`. When `app.drainageTool` is non-null, it comes from a generic helper `FindFromApp<T>`. Otherwise it is null. The helper does nothing with the app. It calls `Object.FindFirstObjectByType<T>()` and returns the first active loaded object of type T, or null. The comment above the assignment already says RoadTool is found in the scene and not read from the hub. So the name contradicts both the comment and the body. Someone skimming the initialization could assume RoadTool is a hub field like the others.

I'm renaming the helper to `FindInScene` and updating its one call site. I'm leaving its behavior, its `where T : Object` constraint, and the drainage-tool guard as they are. The helper is private and static, so nothing outside this class should reference it. A quick project search is still worthwhile. There is no behavior change to test beyond confirming that it still compiles.